SdGhClientUtil can turn a byte array back into an object, but it has no matching way to produce those bytes. Callers probably write their own serialization, which may not match what Deserialize expects. I want a paired round-trip helper, callable fluently on values and byte arrays.

Right now SdGhClientUtil is a plain class with one static generic, Deserialize<T>. It writes the array into a MemoryStream, rewinds it, runs BinaryFormatter, and returns the result with `as T`. So a payload of the wrong type comes back as null, and a null array throws before the formatter runs. Nothing in the class produces bytes in that format, so callers probably serialize on their own, and that needs a look. I am adding a Serialize<T> that uses the same BinaryFormatter and returns ms.ToArray(), so the two always agree.

To make both extension methods, the class has to become static. Any code that instantiates or derives from SdGhClientUtil would then break, which is probably nothing, but I will check. Existing static calls like SdGhClientUtil.Deserialize<T>(bytes) still compile. Serialize<T> is unconstrained, so every object gains the extension, and a non-serializable type fails at runtime in the formatter. A test should round-trip a serializable instance, check the null-on-mismatch behaviour, and check that a null array throws.